The blob-listing and block-list parsing code still calls the shared XML and text helpers (child selection, element name and text reads, text comparison) by names that the common helper layer no longer uses, as part of a wider renaming across the library. This file needs to call the helpers by their current names so the project builds again. Parsing behaviour must not change: every blob property, lease flag, metadata entry, prefix and block entry must be read and reported exactly as it is today.

Today the listing routine walks the children of /EnumerationResults/Blobs from index 1 up to the child count. For each one it selects the child, reads its element name and branches on whether it is "Blob" or "BlobPrefix", skipping anything else. For a Blob it saves the current path, builds a ReportState and fills it through a series of TrySelectAsync lookups relative to that path, reading element text or typed values. It then stores the entry and walks the metadata children, firing FireMetadataList for every name except x-ms-invalid-name. For a BlobPrefix it reads /Name, adds it to segments only when autoRetry is on, and always fires FirePrefixList. The block-list section reads each block's name, decoding it only when encodeBlockIds is set, and reads its size as an int.

The problem is only in naming. The other files show the same kind of rename happening elsewhere in the library, for example BeginRequest becoming BB, AddOptionalHeader becoming of, and StringLength and StrLength becoming W. That points to the helpers this file relies on probably being renamed as well: SelectChild to I, CompareText to s, GetElementName to g, and GetElementText to O. The new names are short and their meaning is unclear on sight, but they are the names the helpers now carry, so this file has to follow them. I should still check each one against its declaration, because a one-letter name such as I could be overloaded. The other file has a call shaped like I with a list, a name, a value and a bool, so I need to confirm that I(string, int) resolves to the child-selection helper.

I could add thin wrappers under the old names that forward to the new ones, so this file stays as it is. That would leave two names for every helper and would work against the renaming everywhere else, so I will just update the call sites. Calls that keep their names stay untouched: GetChildCount, SelectChildPath, TrySelectAsync, GetCurrentPath, ReadBool, ReadInt, ReadLong, ParseLeaseState, ParseBlobType, EncodeMetadataValue, and the Fire methods.

Argument order needs care. The comparison is always written as literal first, element value second, tested against 0 (== 0 for the Blob, BlobPrefix, "locked" and "infinite" checks, != 0 for the x-ms-invalid-name filter). Each call must keep that order and its operator, so that SetDeleted stays true only for "locked" and SetHidden only for "infinite". In the metadata loop the element name is read twice, once for the filter and once as an argument to FireMetadataList, and both reads must be switched. The Last-Modified call keeps its format string and dateFormat argument, and only the text read inside it changes.

Edge cases stay as they are. An empty Blobs element gives a count of 0 and nothing runs. Unknown child elements are still skipped. Each property lookup is still relative to the saved itemPath, because the selection moves on every lookup. The block list still keeps the raw text when encodeBlockIds is off.

For tests, I want a listing response with a Blob carrying the full set of properties, LeaseStatus "locked", LeaseDuration "infinite", a metadata block that includes an x-ms-invalid-name entry, a BlobPrefix, and a stray element. The test should check every ReportState field, the metadata events fired (the invalid name must not appear), the prefix event, and whether segments is filled with autoRetry on and off. A block-list response should be checked with encodeBlockIds both set and unset, including the Size value.